Calling NavigateToType<T>() should bring the first page of type T, counted from the bottom of the navigation stack, to the top. Today it pops too far and removes that page as well, so users land one screen below the page they asked for.

Right now NavigateToType<T> finds the index of the first page of type T from the bottom. It then loops while index >= 0 and calls NavigateToPrevious each time with a 100 ms delay, which pops index + 1 pages. The doc comment even describes this: T at index 2 on a stack of 5 pops 3 times and leaves 2 pages, so T itself is gone. That is the bug, because the target page should stay on top. I am not just changing >= to > on the index counted from the bottom. The number of pops has to be the number of pages above T, which is stack.Count - 1 - index. So I reassign index to that and loop while it is greater than zero, presumably decrementing it in the unchanged loop body.

For edge cases, if T is already on top the count is 0 and nothing is popped. I still need to check how a missing T is handled before the loop, probably with an index of -1, so the new arithmetic is never applied to it. I also update the summary so the example reads 2 pops leaving 3 pages. A test should pin down that example: a stack of 5 with T at index 2 ends with 3 pages and T on top. It should also cover T already on top causing no pops.